Saving the Job Role tab of the HR staff detail form fails when the staff member sells and has sales outlets listed. Adding an outlet in the grid and pressing save does not write the outlet rows to s3STAFFOUTLETS; it stops with an error about a missing column instead. This happens both for outlets newly added and for ones that already existed. Staff outlet assignments, with their "code required" and "default" flags, should save together with the rest of the job role details, so that outlet setup for selling staff can actually be kept up to date.

When the Job Role tab is saved, the form loops over myOutletTable, which is built from the outlets grid, and builds an INSERT into s3STAFFOUTLETS for each row. It has two branches: one gets a new SYSID from GetNewSeed, the other reuses the row's existing SYSID. Both read the flag values with Item("sCODEREQ") and Item("sDEFAULT"), which are the database column names. The table built from the grid probably does not use those names. Its columns are most likely labelled "Code Req" and "Default" for display, though I still need to confirm that where the table is built. Looking up a column name that is not in a DataTable throws, so every save that has at least one outlet row fails at the first INSERT.

The smallest fix is to read the flags by the names the grid table actually uses, "Code Req" and "Default", and keep writing them into the sCODEREQ and sDEFAULT database columns. The other option is to rename the grid table's columns to match the database. That would change the grid captions, or whatever code binds to those names, which is a wider change for no gain. sOUTLETID is already read under its database name, so that lookup stays as it is. The fix has to go into both branches of the loop, because they build the same statement.

A test should set up a selling staff member with an existing s3staffoutlets row, with scodereq 'False' and sdefault 'True' as text. It should then open the record on the Job Role tab, add another outlet, confirm the message box and save. Afterwards it should check that the job role fields are stored and that the outlet rows, with their flag values, are in s3staffoutlets. That way both the new-seed branch and the reused-SYSID branch are exercised.